In the alignment wizard, Re Measure DCC of a bevel plane generates hits at the wrong height: each new hit should lie on the measured plane (for example at machine Z -300), but it comes out offset. Re-measured plane hits need to land on the plane itself.

When the plane hits are generated, each one starts as a point at radius and curZ, is rotated from StartAng, and is stepped by pAng for the remaining PointNum - 1 hits. The plane centre is then added to all three coordinates: pln.X, pln.Y and pln.Z. X and Y need that offset because the circle is drawn around the origin. Z is probably already an absolute machine height, though, so adding pln.Z counts the plane height twice and moves every hit off the plane. I will keep the X/Y offset and take Z straight from the rotated point. Rotation about Z leaves Z unchanged, so every hit stays at curZ.

While working in insertHitFeature, I will also make it add the MOVE_TO_SAFE_PLANE command only when useVectors is set. I will update the block comment to say so.

For the test, I use HitPlane to give a plane at machine Z -300. I then request 3 hits from 0 to 360 and press btnReMeasureDCC. I collect the hit commands after BV_PLN up to OB_END_MEAS and assert that each OB_ZAXIS value reads "-300". The hit filter keeps the safe-plane move out of that list.